The connection manager misreports two situations. When a Bluetooth call fails during reconnection attempts, for example when disconnecting throws because the socket closed, the manager reports that it reconnected, even though nothing reconnected. Such a failure should end the attempts as aborted, the same way a timeout does. Separately, starting the connection-alive loop a second time does not stop the first loop, so two loops keep polling the device side by side. A restart should leave exactly one loop running. Both cases need tests so the behaviour stays fixed.

In the reconnection attempts, the manager races `reconnectTask` against `timeoutTask` with `Task.WhenAny`. Whenever the reconnect task is the one that finishes, it cancels the reconnect source and treats the result as connected. That covers a faulted task too, so an exception from `DisconnectAsync` fires `Reconnected`. The comment next to it also says the loop "ends faulted" when `Task.Delay` is cancelled. In fact a `TaskCanceledException` there leaves the task cancelled, not faulted. That difference lets me add one condition, `!reconnectTask.IsFaulted`, so cancellation still counts as connected while a real Bluetooth error falls through to the abort path. I correct both comments to match.

The alive loop has a different cause. Inside `Task.Run`, it checks the shared `connectionAliveTokenSource` field at the top of each pass and again in the catch block. A second start cancels the old source and then puts a fresh one in the field, so the old loop reads the new, uncancelled source and keeps going. Null checks or reading the field in more places cannot fix that. Each loop has to capture its own token when it starts and test only that token. The null check on the field then goes away.

The tests need more from the `Recorder` test double. It needs per-method answers so `DisconnectAsync` can return a faulted task and `GetModeAsync` can stay pending on a `TaskCompletionSource`. The loops call it from background threads, so adding to `Calls` must take a lock, and the tests read the count under the same lock.

The first test should check that with a short `ReconnectFrequence` and a long `ReconnectAttemptTimeOut`, a throwing disconnect produces `ReconnectingAborted` and not `Reconnected`. The second test starts the loop, waits for the first `GetModeAsync`, and starts it again. It then waits for the second call, releases the mode, and waits for a third poll. After a short pause it stops the manager and asserts exactly three polls, so the replaced loop never polls again. A small `WaitUntil` helper with a bound keeps the waits from hanging.